The Cyvelin WMS sources have piled up using directives for namespaces that no longer exist or are never used, such as workflow, watchdog, reports and working-table namespaces. These are noise and can break the build. The headers should import only what the code actually needs.

This file's header imports `Noris.Repo.Classes`, `Noris.UI.Menu` and a long set of other namespaces: `Noris.Repo.Attributes`, `Html`, `EditStyles`, `Reports`, `Noris.Srv.Workflow`, `Noris.Watchdog`, `Noris.LCS.Base.WorkingTables` and `Noris.LCS.WareHouse`. It also has a `DbDateTimeCwl` alias into WorkingTables. Nothing in the file seems to rely on most of these. I'll keep `Noris.Repo`, `Noris.UI`, `DataForm`, `Noris.Srv`, `Window`, `Noris.Cyvelin.Srv` and the static `Pomocne` import. `Noris.Repo.Classes` and `Noris.UI.Menu` become `using static`, which probably means they are types whose members the code calls unqualified, not namespaces.

I'm doing the same cleanup across the other WMS files, not only this one, so the project stays consistent. Dropping the alias is only safe if `DbDateTimeCwl` is never used, so I still need to search for it. The same goes for any type that might have resolved through a removed namespace. The real test is that the project compiles with no new errors or ambiguities, and that nothing changes at runtime.